The C1 merge code works, but it is hard to read and review. Several locals are named for something other than what they hold. The map file names are also typed out again instead of using the names the map store already defines, so the two lists could drift apart. I want the merge analysis tidied so that each name says what it holds and the map file list comes from one place. Nothing the user sees should change: no preview number, no warning or blocking message, no file that gets written.

The analysis path of C1MergeService has picked up names that mislead. The per-day override JSON is bound to a variable called `defaults`, both in BomNodesForYear and in the counting path further down, even though the file is xuatkho_dinhmuc_override.json. The rows matching the source code are called `accountRows`, while the matching rows for the target are called `targetRows`. Inside the impacted-accounts loop the same lookups come back as `source2`/`target2` and then `s`/`t`. In the override-consistency check, the loop over dated overrides uses `snapshot` as its variable, which is easy to confuse with the real snapshot file, xuatkho_bom_snapshot.json.

The worst names are the two in the quantity-weighted fallback, `sourceOpeningPrice` and `targetOpeningPrice`. They read DONGIAC and feed the closing price, which the comment below them spells out: DONGIAC weighted by TONC. Anyone checking the pricing maths would reasonably think the opening price is being reused. Likewise `otherPostedYears` counts ps lines in other years, not years, and the warning text already says "dòng PS". I'll rename these to sourceRows, tkSourceRows/tkTargetRows, sourceRow/targetRow, sourceClosingPrice/targetClosingPrice, otherYearLines, overrides and dayOverride. That makes the code read the way the comments describe it.

MapFiles lists "purchase_c1_map.json" and "revenue_c1_map.json" as literals. RevenueC1MapStore already exposes PurchaseFileName and DefaultFileName, so I'll refer to those. I still need to confirm that their values are exactly these two strings. The order has to stay purchase first and then revenue, because the map counts are probably indexed by position, as the BOM file counts are. Swapping the order would quietly mislabel the preview.

I'm choosing a pure rename over restructuring, for example pulling the per-account pricing into a helper. This code is dense with sign and zero-stock edge cases: a negative price blocks the merge, zero combined stock keeps the target's DONGIA, and material accounts use a TONC as-of 31 December and skip writing TONC. A rename keeps every branch, comparison and message string byte-for-byte, so review comes down to checking that each binding still points at the same value. I'll leave the `s`/`t` locals in the override-consistency check alone. They are scoped to a few lines and hold dish nodes, not catalog rows, so they don't collide with anything. I'll also drop the explicit generic argument on `pairs.ToList<C1MergeAccountPlan>()`, since inference gives the same type. Both branches of that ternary then produce the same list type.

I need to watch a few collisions. `overrides` is already a local name in the later consistency method, and in BomNodesForYear and the counting method it will sit in a separate scope, so the compiler should be fine with it. `sourceRow`/`targetRow` must not shadow anything inside the loop. The inner `sourceRecord`/`targetRecord` are declared separately in the party branch and the non-party branch, and they stay that way. The constructor call to C1MergeAccountPlan and the C1MergePlan return must get the renamed values in the same argument positions. No other file should need to change, except for checking the store constants.

Existing tests of Analyze and Apply should pass unchanged, because nothing observable changes. What a test should pin down is that the map file list still resolves to the purchase map first and the revenue map second, so the per-file counts land in the right slots. A test should also check that a merge with differing DONGIAC values still yields the TONC-weighted closing price. The example in the comments gives 130 for 10 at 100 and 30 at 140.